The source control tests check only that server version strings such as "6.0.4" or "5" are read into major and minor numbers. Nothing checks what users see: whether component hierarchies are offered for a given repository. That depends on the version the server reports when someone logs in. We need a test against a real repository connection. It should show that hierarchies stay off before login and for servers older than 6, and turn on for 6.0.4 after logging in again. A repository the client has never heard of should also report them as off.

Today the only coverage of ComponentHierarchyManager is a test that feeds strings to ParseVersion. It checks that "6.0.4" becomes 6.0, "7.1" becomes 7.1, "5" becomes 5.0, and that "unknown" or null give null. That pins the parsing but not the decision the UI depends on. IsComponentHierarchyEnabled takes a repository URL and has to combine the version the server reported at login with the threshold of version 6. A wrong threshold comparison, or a version that is never captured or never refreshed, would pass the current test.

I want to replace that test with one that goes through the real client path. The RepositoryServerStub gives me a server whose Version I can set. I'll add a user alice, start at "5.0.2", and create a connection through TeamPlatform.GetTeamRepositoryClient() using the server's RootUri with a trailing slash. I'll read the URL back from ConnectionInfo.RepositoryURI rather than rebuilding it, so the key matches whatever the client stores. I could keep testing ParseVersion and add a separate threshold check. But that would still bypass the login that supplies the version, and that hookup is the part most likely to break.

The test should pin four cases. Before login the answer is false, because no version has been reported yet. After logging in to 5.0.2 it is still false. After logout, setting the server to "6.0.4" and logging in again, it is true, which also checks that a later login replaces the earlier version instead of keeping the first one. A URL that was never connected is false.

Cleanup matters because the team repository client is probably shared process-wide state. In a finally block I'll log out only if State is LOGGED_IN, since an assertion can fail at any point. Then I'll remove the repository from the client and stop the server. For the same reason the class should join the RepositoryClientCollection, so xUnit doesn't run it in parallel with other tests that use the same client. That also means adding the repository client and common namespaces and the stub's namespace to the imports.